In the language selection page view model, a few names are misleading. The constructor parameter for the wizard is plural ("wizardWindows") even though it is a single wizard, and the Italian language option is named after the country ("italyOption") rather than the language, unlike its neighbours. Rename them so they read consistently, with no change in behaviour.

`LanguagePageViewModel` takes a `WizardViewModel` through a parameter called `wizardWindows` and stores it in `_wizardWindow`. The plural suggests a collection and clashes with the singular field. In the method that builds `AvailableLanguages`, `englishOption` and `frenchOption` are named after languages, but the Italian entry is `italyOption`, named after the country. Its value is `Model.Language.Italian`, so the name is also wrong on its own terms. None of this is a bug. It is only friction when reading the code, especially in the culture-matching branch, where the "it" code selects `italyOption`.

I will rename the parameter to `wizardWindow` and the local to `italianOption`, updating every use. For the parameter, that is the assignment in the constructor. For the local, that is the `Add` call and the `IsSelected = true` in the Italian branch. Both are local to this file. The constructor parameter name can matter to callers that use named arguments, so I still need to search for any `wizardWindows:` usage. Any dependency-injection or XAML wiring that binds by parameter name also needs a look. Nothing else changes: option order, labels, the default-selection rules and the point where handlers are attached all stay the same. No new test is needed. An existing test of the default selection for an Italian culture should still pass unchanged.